The test harness can only boot to the logo; nothing gets a test into the colony scene the way the game does. Tests need to reach the colony through the loading screen, past the tutorial, with chosen saved values, so the colony hub and its player are exercised.

Today the test base class offers helpers such as Click and SceneName, and boots to the logo, but has no way to get into a game scene. Scenes are not written as files, so loading "scene_colony" needs a builder registered with SceneManager first. I will have a LoadScene helper register the scene builders, ask LoadingManager to load through the loading scene, and step the engine loop until the active scene has the wanted name and the loading panel is gone. It fails if that has not happened within 1000 steps, and otherwise steps two more frames so the scene's views settle. Going through LoadLoadingScene, rather than calling SceneManager.LoadScene directly, keeps the real game path under test.

OpenColony boots to the logo and saves GuideIndex as 12 so the tutorial is past. It then runs an optional callback, so a test can seed values such as SpaceEssence before the colony reads them. After that it loads the colony and asserts the colony panel exists. The callback has to run before the load, not after, because the hub probably reads its currency and buff values when it opens. A colony test should check that the seeded coin and buff values appear in the hub, and that ColonyManager's Player is a player character.